The reverse-mode image trigger is hard to follow. Before it has seen its image once, it shows the same generic "waiting" state as any other trigger. Its notices also have misleading names: an absence with no prior presence is called a "shutdown". The disappearance-confirming state should read the same way as the notices.

Separately, the template error texts are written out in the editor window, so the error an exception carries and the text the editor shows can drift apart. I want the reverse-mode states and notices named for what they mean, and one shared set of template error texts.

In the reverse branch of ImageTriggerState, a confirmed absence picks its notice kind from `_present`. After a confirmed presence it is ImageAppearanceEnded; otherwise it is ImageShutdown. The visual status is computed in two branches. In both, an unarmed trigger gets the plain ImageReadingStatus.Waiting, and the absence-confirming branch falls back to ConfirmingAbsence. That makes a reverse trigger that has not yet seen its image look like any idle waiting trigger. "Shutdown" also describes nothing the code does: it is simply an absence with no confirmed presence before it.

So I'm renaming. The notice kinds become ImageDisappearance and ImageAbsence, and the states become WaitingForPresence and ConfirmingDisappearance. WaitingForPresence is documented as a reverse-mode trigger that has not yet seen its image once. I set it in both places where `!armed` chooses the status, so the two branches can't disagree. The plain Waiting value stays in the status enum for other uses.

The control flow stays exactly as it is. The absence edge is still consumed even when the trigger is unarmed, stopped or cooling down. A cooldown still records AbsenceCooldown as the suppression. Only the names and the comment change.

The second part concerns template errors. ImageTemplateException builds its message through TemplateCatalog.Description. Meanwhile the editor window has its own Explain switch with the same Russian texts and its own copy of InvalidRegionMessage. I'm putting the catalog in this file, beside the exception, as the single owner of those texts. The editor's Explain and its constant then just forward to it. The doc note says the texts are Map keys that callers translate, so they must stay byte-for-byte identical to what the editor used. A catalog is better than having the editor read the exception message, because the editor also explains errors that never become exceptions. TemplateError.None and InvalidSettings fall through to the default text about similarity, interval and confirmations, just as they did in the editor.

Other code needs a look: the TelegramNoticeKind definition, the notice texts, and the status-to-label mapping in the UI must all use the new names. I haven't verified where else the old names are referenced, so a full build is the check.

Tests should cover three things. The exception message must equal the editor's explanation for every TemplateError value. A reverse trigger must report WaitingForPresence while unarmed in both branches. A confirmed absence must emit ImageDisappearance after a presence and ImageAbsence without one, with cooldown suppression still recorded.